The command input dialog has three problems. Typing a short or malformed condition such as "G" or "GTx" throws an exception instead of being refused with a message. The text rebuilt from the space-separated parts comes out wrong and never reaches the text box. The nested full-input dialog is never disposed after it closes. Bad input should get a clean refusal, the rebuilt text should be correct, and the dialog should be released.

In the condition branch the parser calls command.Substring(0, 2) before it knows the text has two characters. That throws on one-character input. When the first two characters do match Com_Condition, Convert.ToByte(command.Substring(2, 1)) then throws on a missing or non-digit third character. I want the branch taken only when the text is longer than two characters, starts with a condition mnemonic and has a digit third. Anything else, including a bare "GT", falls through to the later check, which refuses it with a message. That is better than wrapping this branch in a try/catch, because the user gets the same refusal as for any other unknown command. Char.IsDigit also accepts non-ASCII digits, which Convert.ToByte probably rejects, so a test should try a full-width digit as well as "G", "GT", "GTx" and "GT4".

In the rebuild, s already holds the new last token when the foreach starts appending every token. The result is the last token followed by the whole line, and that string is not written back to textBox1. I reset s first and assign the trimmed result to textBox1.Text. A test should check that the box reads the tokens in order with one space between them and no trailing space. The dialog opened from this one should sit in a using block so it is disposed whether or not it returns OK.